The AutoLine project no longer builds now that more partial-class files of `AutoLine` sit in one assembly and the server version on the client has a new type. This file fails in three ways. Its `using` directives point at namespaces that are gone. `StepType` is ambiguous. It compares `_client.SvrVersion` straight to the number 2048. Its private SQL-escaping helper also clashes by name with one in another part of the class. The file should compile again. Table creation, the charset choice by server version and the escaping of values in the DPL result queries must behave exactly as before.

Today this part of `AutoLine` builds the DPL result tables and writes rows into them. When it creates a table, it picks the charset by comparing `_client.SvrVersion` with 2048. One table gets utf8mb4 at or above that level and the other gets utf8; anything lower falls back to latin1. Text values in the where clauses and lookups, plus the insert's barcode, end time and formation name, pass through a private static `EscapeSqlText`. That covers the formation name, device, channel, module, barcode, end time, database name and table prefix, in the existence check, the per-module update, the multi-row insert and the INFORMATION_SCHEMA lookup.

Several things now stop the file from compiling. The imports of `Common.AlarmManager`, `Common.BarcodeManager`, `Common.BatteryParent`, `Common.Upgrade`, `CommonMySql` and `Network.Para` point at namespaces that are probably gone or moved, and nothing here seems to need them. They can simply go. `StepType` probably resolves to more than one type through the imports that remain. A file-level alias pointing `StepType` at `Common.StepType` settles this without touching each use. It is worth a look at the uses to confirm `Common.StepType` is the intended one.

`SvrVersion` no longer compares directly with an integer literal. Another part of the class compares it with `Common.Version.ServerVersion._2_0_0_12`, and the logistics test-ID lookup casts it to `int` before checking against 2048. So it is probably an enum now. I could switch to an enum member, but I cannot be sure which member equals 2048, and choosing the wrong one would quietly change the charset boundary. Casting to `int` keeps the threshold at exactly 2048 and matches what the logistics code already does. It also leaves both branches, utf8mb4 and utf8, as they are.

The escaping helper is the subtler problem. `AutoLine` is partial, and now that more parts share the type, another part probably declares a private static `EscapeSqlText(string)` of its own, so the compiler sees a duplicate member. Another part has already hit the same issue with `EscapeSqlValue` and renamed its copy. I could merge all the copies into one shared helper. But I have not checked that every copy escapes the same characters or treats null the same way, and merging them could change what reaches the DPL database. So I rename this copy to `EscapeSqlText_20` and leave its body alone. The suffix carries no meaning beyond keeping the names apart. Every call site in this file has to move to the new name: the select, the update's where clause, the barcode, end time and formation name in the insert tuples, and both INFORMATION_SCHEMA parameters. If any call is missed, it will either fail to build or bind to the other part's helper, and that helper may behave differently.

Some things stay the same. Values like `strResult`, `strV` and the DCIR fields go into the insert without escaping, just as now. The update-versus-insert decision still rests on whether the formation already has rows. The trailing comma is still trimmed from the insert.

For tests, the first check is that the project compiles. After that, a test should confirm the charset branch flips at a server version of exactly 2048 for both tables. Another should confirm that a formation name or barcode with a quote is escaped the same way in the select, update, insert and table-name lookup as before. A null formation name should still behave the way the helper's null branch handles it today.